When a product is saved in the product editor, layers with no colour are stored with a null colour, and no layer records the product's total weight per m². Orders build piece text from type and colour, and they need that weight. A saved product should store an empty colour as empty text, and each of its layers should carry the total weight.

Right now, just before save, the loop over dsChild's rows only counts the layers that are not deleted, to get intLayer. A layer left without a colour keeps ProChildColor as DBNull. ProAllWeight is never filled in, even though each layer has a ProChildWeight. The order side probably joins type and colour, and it also reads the product's weight from ProAllWeight. So products made through the form behave differently from the rows the tests used to insert by hand with '' and 12.5.

I'll extend the existing pass so that it skips deleted rows, counts the layer, turns a null colour into "", and adds up every non-null ProChildWeight. A second pass then writes that sum into ProAllWeight on every live layer, because the total is only known once all layers have been read. Deleted rows must be left alone, since touching their columns would throw. Tests should create products through FrmProEdit with no colour and check that ProChildColor is '' and that ProAllWeight equals the sum of the layer weights.